The pillar class and the code around it are hard to read and carry noise that hides what the code actually does. A start value is built in two steps instead of being written directly. One comment about when the laser-wall boxes get set is misleading. There are redundant casts, stray brace blocks in the draw methods, a `break` on the same line as a statement, and a misspelled parameter name in a nearby class. I want this tidied so the code says plainly what it does, with no change to how pillars move, collide or draw.

Right now the constructor sets respTme to 8 and then increments it, so the value is 9 by the time originalResp copies it as a float. The comment above that calls the 9 an end value, which makes the two steps look meaningful when they are not. Writing respTme = 9 directly gives the same value and lets the comment just say that originalResp keeps the starting value as a float. Nothing reads respTme between those two statements, so the value it holds when originalResp is set does not change.

The comment beside the "LaserWall" check in LoadContent is the one that actually misleads. It claims ColourOfPillar is only set there if it was assigned before LoadContent and uses BluePillar as an example of the test failing. That frames the check as depending on timing. The real point is simpler: each subclass sets ColourOfPillar in its own constructor, and the laser wall pillar's constructor assigns "LaserWall", so the branch is for that subclass. Before I write "only LaserWallPillar sets LaserWall" in the comment, I still need to check the other subclass constructors and confirm none of them assign the same string. The check itself stays as it is.

The rest is mechanical and should not change behaviour. In the BackWall case, (float)(Math.PI) becomes MathHelper.Pi, which is the same rotation expressed as a float constant. In Update, the (float) casts on RespTime_Multiple and RespTime_Multiple_WhatItShouldBe look redundant, since RespTime_Multiple is assigned straight from SmoothFloat's result. Those fields are probably already float, and I will check their declarations before dropping the casts. The (float)respTme cast stays, because respTme is probably an integer. In the default branch, `break` goes onto its own line. The Matrix_BB drift in that branch is a separate issue, and I am not changing it in this cleanup. In the three draw methods, the extra brace pair inside each foreach over mesh.Effects only opens a redundant nested scope, so removing it and un-indenting the body leaves every assignment in the same order.

Nearby files get the same treatment. In the laser wall class, the fully qualified System.Random can be written as Random, assuming the file already imports System. It also has local copies of Matrix_Pillar and of the ModelMatrix parameter that are only read once, so the original values can be used directly. The misspelled parameter alhpa becomes alpha. That method is private, but I will still search for callers that pass it by name. In the effect class, each world matrix starts with Matrix.Identity multiplied on the left, and that factor can be dropped because multiplying by the identity changes nothing.

I am choosing these small, local edits over reworking the respTme and multiplier scheme or the orientation switch. The aim is readability with the same behaviour, and a larger restructure would be harder to check for equivalence. Collapsing the two DrawAlphaModel overloads into one is tempting, but they set different alpha values and world matrices. Merging them would be a separate change with its own risk.

A test should confirm that nothing observable moved. After construction, respTme and originalResp should still be 9 and 9f. A BackWall pillar should still end up with a half-turn about the Y axis and MovementAxis (-1, 0, 0). The smoothing in Update should still produce the same translation for the same inputs. Both alpha draw paths should still set World, Alpha and EmissiveColor as before. A seeded laser wall should still produce the same offset sequence for the same X position.